The shared "past the tutorials" save still gives stage 1004 three stars as if it were the bonus stage. The stage data now makes 1004 a plain chapter 1 stage and puts the bonus in chapter 2. The save needs to match this, so tests built on it start from honest progress.

Today PastTheTutorialsMaps marks 1001 to 1004 and 2001 as opened and gives every entry a BestStars field. That field is 3 for 1004 and 0 for the rest. Its doc comment calls 1004 the bonus with its three stars. Under the new layout, 1004 is an ordinary stage. Chapter 2's bonus is unlocked by the stars of the earlier non-tutorial stages, and the updated map test says stage 4's stars count toward it. Leaving three stars on 1004 would probably fill that bonus's 3 and open it. That quietly changes what the map shows in every test that starts from this save.

Rather than set every BestStars to 0, I drop the field, so the fixture states only which stages are open. Other tests that need stars can add them to their own saves. The comment should now say only that the stages up to and including 2001 are open and that Continue loads 2001 with no dialogue. Marker indices and bonus expectations in the map, stage and saving tests shift with the new data, and those get updated alongside. The tests should pin down that Continue still reaches 2001 and that the bonus label counts only earned stars.